The settings initialisation no longer builds because the hotlink and commission storage loaders now return a general sequence rather than an array. The hotlink directory and the commission logic still expect arrays. Both should load again, with the same data, so the service starts normally.

In the settings initialisation, one method logs that it is initialising the hotlink directory, takes TotalStorage.Instance.HotlinkData.Load() straight into a Hotlink[] and passes it to the Hotlinks constructor. The commission method does the same with CommissionData.Load() into a Commission[] for CommissionsLogic.Instance.Init. Since no other code file changes here, the Load methods probably already return some IEnumerable-like type, not arrays. That would make both assignments fail to compile.

The smallest fix is to materialise each result with ToArray() at the call site. I could instead widen the Hotlinks constructor and CommissionsLogic.Init to take a sequence, but that would spread into code I still need to check. Materialising also means the data is read once, before anything else uses it. The file probably needs System.Linq in its usings, which I have to confirm. If a loader can return null, ToArray would throw where the array assignment did not, so I should check that. A test should confirm that both directories come out with the same entries the storage holds.